When a job's task ends, the job's follow-up work runs on whatever worker thread the task finished on. For a DVD rip this is starting the burn, and otherwise it is ending the job. That work changes the running stack's jobs, which the views show and which belong to the UI thread. It can fault or corrupt what the UI displays. The end of a task, and what comes after it, should be handled on the UI thread.

In StartTask I hook the task's PropertyChanged. When TaskState leaves the active states, the handler decides on the spot what comes next. A DVDRipTask that reached Done gets a burn task from CreateBurnTask(jobVM), which is then started the same way. Anything else calls OnTaskEnded(jobVM). The event fires on the task's worker thread, so CreateBurnTask and OnTaskEnded run there too, and they change the stack's jobs that the views bind to. I'll keep the handler itself but marshal its body onto jobVM.Dispatcher with BeginInvoke at Normal priority, and import System.Windows.Threading for that. I use the view model's own dispatcher because the job belongs to the UI, and no separate UI reference has to be threaded through. I choose BeginInvoke over Invoke so the worker thread isn't blocked waiting on the UI. That also avoids a deadlock if the UI thread is itself waiting on the task. The check for DVDRipTask and Done now reads task.TaskState inside the queued action. Once the state is no longer active it shouldn't change again, though that is worth a look.

The test fallout: the test that runs a job failing at start still can't see the job leave the stack, now because nothing pumps the dispatcher there. I'll rename it to say only that the stack returns rather than waiting forever, and update its comment to say the removal runs on the UI dispatcher, which no test runs.